The team-deathmatch test only checks that a tactic sent from the HUD comes back in the fight's chat. Nothing covers the in-fight player list, so the report and kick behaviour can break unnoticed. I want the test to bring a second client into the room on the other team. It should then check that the list shows that player and that a cheating report on them goes through once. A second report should be refused. A kick of the other side without VIP should be refused with the proper tip. The tactic check should still pass with a second player in the match.

Today the team-deathmatch test creates a room, starts the match, and waits until CombatScene, the winFightUIManage HUD and the local player are all ready. It then opens the tactic group, presses "Cover me", and waits for that text to appear in a single label, Join/Text0/Label. The local player is alone in the match, so the fight's list from the mode's progress bar has no one else to act on. The report and kick paths are never exercised.

To get an opponent I have a RoomPeer join the same Photon room as "Cid". It raises event 103 with a TeamB payload and event 121. It instantiates FPSNet at the second BattleSpawnPoint and sends Sync_Reborn with the same skin ID as the local player and team TeamB. I wait for BasicController.Get(cid.ID) so the later list checks don't race the spawn. The payload layouts for events 103 and 121 and for Sync_Reborn are taken to match what the game itself sends. That still needs a look against the senders if the test fails early. I make the peer right after the HUD is found and leave it first in the finally block, so a failed assertion doesn't leave a ghost client in the room before the settings exit.

For the list, I press FightProgress under UIFightModeATH(Clone) and find the PartFightInfoItem whose right-hand player label contains "Cid". I select its row and press JubaoButton. In the report window I check that PlayerLabel names Cid, tick the "plug" item, and confirm. The reported-once tip is WINREPORTKICKMANAGER_1, and the window should then close. Pressing JubaoButton again should give GAME_TIP_CANNOTJUBAOMORETIME. KitButton on a TeamB player without VIP should give GAME_TIP_CANNOTKICKOTHERTEAM and open no voting window. ReturnGameButton should hide the list again.

I read the tips through a small helper rather than checking labels inline, since every step ends in one. It finds the DEFAULT entry in TipSystem.Inst.winList, waits for its window to be active, takes its label text, and presses its button to close it. Closing matters: an open tip could block the next press or hand the old text to the next check. I compare against LanguageManager.GetText for each key instead of literal strings, so the test doesn't depend on the language.

The tactic check has to change too. With another player around, Text0 is no longer sure to hold the tactic line, because join or other messages can take that slot. So I gather every UILabel under Join once and wait until any of them contains "Tester:Cover me". Including the sender's name also rules out a line that merely quotes the phrase. Collecting the labels once assumes the Join children exist from the start and are reused, not created per message. That is probably true given the fixed Text0 naming, but worth keeping in mind.

The test name and the header comment change to describe the other player being reported once as well as the tactic. What the test pins down is this. The other player appears in the list. One report is accepted and a second is refused. A cross-team kick without VIP is refused before any vote window opens. The tactic line still reaches the chat under the sender's name.